The report screens need four outputs that the data layer cannot produce yet: a book-wise schedule grouped by up to two chosen asset attributes (location, department, cost centre, custodian and so on), the same grouping for the asset register, an acquisition-date report that lists a book's assets bought in a span or up to an "as on" date, and one register covering several ticked companies at once. Each must come back in the report dataset with group keys, group names and the common header row filled in, so grouped and consolidated reports print correctly.

The method creates a `dsReports`, and under the "Schedules, registers and the asset reports" comment it goes straight on to the transaction reports. None of the four wanted reports has a branch there. The schedule and register logic already exists in `Reports_old.ReturnDsReports`, but its rows carry no group columns. Nothing in this method builds an acquisition-date report or a register over several companies.

For the grouped schedule and the grouped register I want to reuse `Reports_old` rather than copy its long summed queries. I clone the hashtable and set the type it already understands. For the schedule that is "schedulebookwisenothing" with repname "without", one row per asset. For the register it is "Register". I then write `groupby2` and `reporttype` into the `dtCommon` row that `Reports_old` returns. Its period test currently compares `period_fid` with `periodfromid`. That probably needs to compare `subperiod_fid` instead, so the opening cost and depreciation are picked up. The period lookup also needs its join to `tbl_bookcompanywise` restricted to the same company. Those fixes live in the other files.

For the groups, I add one query per report rather than joining inside every report query. It pulls `assetdetail_pid` plus the key and name of `group1` and `group2` for the whole company. I put the rows in a table keyed on that id and copy them into `group1`, `group1displayfield`, `group2` and `group2displayfield` on each report row. The chosen group values come from the hashtable and become part of the SQL text, so I map them through a fixed dictionary of known group names to tables. A value that is not in the dictionary, or is empty, selects nulls, and that group stays blank. The name column is `groupname` for assetgroup and `<group>name` for the others. Rows whose asset is missing from the lookup are simply left alone. The dataset tables must gain these four columns, and that schema change is elsewhere.

The acquisition-date report reads cost, accumulated depreciation, cenvat and forex loss for the book, divided by the amount divisor. When the second date is blank it runs from 1900-01-01 up to the first date, and the period text reads "For period upto". An ids value of '0' means no filter; otherwise `find_in_set` filters the assets. Sold or discarded assets are dropped unless includesalediscard is '1'. I build the `dtCommon` row myself, since no `Reports_old` call supplies it.

The multi-company register groups balances per asset across the periods that start inside the span. It takes the cost and depreciation at the start from the first `group_concat` element ordered by periodfrom and subperiod_fid. It takes the written-down value from the first element of the descending order. Because only the first element is ever read, a truncated `group_concat` should not bite. The company name goes into `barcode`, matching how the export shows it.

I keep `sqlData` as the shared query string, and the small adapter helper reads it when called. So the group lookup must assign `sqlData` before it calls the adapter, and callers must not rely on `sqlData` afterwards. Tests should cover these cases. A grouped schedule with two groups should carry matching keys and names. A single group should leave the second blank. An acquisition run with no end date should include everything bought up to the first date. The sale/discard and ids filters should each be checked. A two-company register should show start values from the earliest sub-period and the WDV from the latest.